Today a document's origin reference and external document key can be null, so code has to handle a missing value and replace the whole key to change one part. The origin's type, series and number should be settable one at a time, and "no origin" should simply be an all-zero key.

Right now OriginReference is a nullable DocumentPrimaryKey auto-property, and ExternalDocumentPrimaryKey is a nullable property here and in the header-row class. Because DocumentPrimaryKey is a value type, reading it through a property (or through .Value of a nullable) gives a copy. Setting its Type, Series or Number on that copy either does not compile or changes nothing, so callers must build a whole new key. I am making OriginReference a plain, non-nullable public field so its members can be assigned in place. All zeros will mean "no origin". I am also making both ExternalDocumentPrimaryKey properties non-nullable, which gives them a default key instead of null.

Every caller that tests HasValue, compares with null, reads .Value or uses ?? on these members now needs a look and a rewrite to check for zeros. Any serializer or mapper that handles properties differently from fields may also need checking for OriginReference. One edge case: a real origin whose parts are all zero would now read as no origin, which is probably impossible but should be confirmed. Tests should pin down that a new document has an all-zero origin, that setting Number alone on OriginReference sticks, and that copying into the header row keeps ExternalDocumentPrimaryKey intact.